In the Wikr online integration, each place that parses a JSON response casts the result of Deserialize to object before storing it in a dynamic variable. The cast does nothing and clutters the code. It should be dropped, and parsing behaviour must stay exactly the same.

Both the success-check path and WikrGetKategoria call JavaScriptSerializer.Deserialize(result, typeof(object)), cast the return value to object, and assign it to a dynamic jsonResult. The non-generic Deserialize overload already returns object, so the cast changes nothing. Assigning an object to dynamic is an implicit conversion, and the runtime type stays whatever the DynamicJsonConverter produced. The cast is pure noise and may make readers think a conversion is happening. It also makes the two call sites read oddly next to each other.

I could switch to the generic Deserialize<object>, but that changes more than I want. Removing the cast keeps the call identical. Later member accesses like jsonResult.success still bind at runtime exactly as before, so behaviour on success, failure, and malformed input is unchanged. Other uses of Deserialize in the project that carry the same cast probably deserve a look for consistency. A test only needs to confirm that a sample success response still sets success to true.